The bulk branch validation endpoint in the FensaTix controller misbehaves in three ways. It can be called without signing in, and it should require an authenticated user like the rest of the company-specific work. Reading the "Branch Data" sheet does not reliably start from a fresh table. Most importantly, for rows marked as static IP, a filled-in subnet mask, gateway, primary DNS or secondary DNS value with the wrong number of dot-separated parts is accepted. Such rows should be rejected with the existing per-field error messages, so that bad network settings do not get through the upload.

BulkValidateBranch is marked AllowAnonymous, yet it starts by looking up the company from MyHelper.CompanyCode. It works on per-company data, so it should sit behind Authorize. For the table, the code fills dt with columns from the first row of the "Branch Data" worksheet, but nothing creates it just before that loop. dt is probably declared earlier, so it could be null, or it could still hold columns from an earlier pass, which would make adding columns throw. I will create a new DataTable right before the header loop, so every read starts empty.

The main bug is in the IT Setting checks on columns 41, 42, 44 and 45. Each one reads `isStaticIP && string.IsNullOrEmpty(x) && x.Split('.').Length != 4`. An empty string splits into a single element, so this only fires when the value is empty. Any non-empty value passes no matter how many parts it has, and the part-count test adds nothing. The intent is clearly "missing or not four parts", so I will change each to `isStaticIP && (string.IsNullOrEmpty(x) || x.Split('.').Length != 4)`. The parentheses matter: without them, `&&` binds tighter than `||`, and a bad value would be flagged even when isStaticIP is false. The check stays a count of dot-separated parts. The error strings, row numbering (index + 2) and isValid handling stay as they are. Column 43 and the address check before 41 are outside these four. I still need to confirm they already use the correct form and do not share the same mistake.

Tests should cover these cases for each of the four fields on a static-IP row: empty is rejected, a three-part value like "255.255.0" is rejected, and "255.255.255.0" passes. Each rejection should produce that field's own message. A non-static row with blank or malformed values must still pass. An unauthenticated call to the endpoint should be refused, and a workbook upload should read its header columns without error.